The world boss level button decides availability by checking whether the level is a world boss level keyed on the map serial number. That check says nothing about whether a boss is actually up. The button should be available only when the level's boss mode is open and the player has not yet joined.

Right now `_CheckLevelAvailable` in `WorldBossLevelButton` requires `_levelMeta` to be non-null. It then sets availability to the negation of `IsWorldBossLevel(MapGeneralLogicDataV2.kDataKeyMapSN)`, and after that applies the "not already joined" condition. That ties availability to a static property of the level. The real trigger is a boss being sent. When the boss info is set, `WorldBossGeneralLogic` now opens the `SpecialLevelMode` on the world boss level, found with `FindLevelById`. So the button should ask whether that mode is closed, using `_levelMeta.IsClosed(MapGeneralLogicDataV2.SpecialLevelMode)`, and treat a closed mode as unavailable. The doc comment changes to match.

The null guard on `_levelMeta` and the joined check after it keep their current shape. I still need to confirm that `IsClosed` defaults to closed before any boss info arrives, and to check where the mode gets closed again. A test should cover four cases: a null meta gives unavailable, a closed mode gives unavailable, an open mode with the player not joined gives available, and an open mode with the player already joined gives unavailable.